The head-office panel shows wrong figures. The margin column repeats the gross profit amount instead of a percentage of sales. The pending-store count equals the total number of stores, even when some have already reported. Both should reflect reality so managers can act on them.

Today `marj` is set to `Money.Format(metric.GrossProfitCents)` whenever `CostCents` is non-zero. That is the same money value as `brut`, only formatted, not a margin. I want gross profit as a percentage of sales: 100 × `GrossProfitCents` / `SalesCents`, rendered with "0.00" in `TrCulture` plus "%". This matches how `fireOran` is already built. I keep the existing null when cost is zero. I also return null when `SalesCents` is zero, so there is no divide-by-zero and no NaN/infinity string. Using a double avoids losing precision to integer division.

`bekleyenMagaza` is currently `stores.Count`, which counts every store, not the pending ones. It should count stores with no entry in `metrics`. I match `StoreCode` to `Code` case-insensitively, since codes like "M01" could probably differ in case between sources. A linear `Any` per store is fine at store-list scale. A test should pin that the panel reports 1 pending store in the existing one-reporting-store scenario, which probably has two stores set up.